The family name "Evsanor" falls through the VOUT_MODE-based exponent handling in the C8BUC control, so the readout is not scaled correctly for those devices. It should get the same treatment as the Acadia family. Because Evsanor follows the Acadia-style PMBus layout, it should also get the same status bit labels as Acadia in the related status controls. Without this, readings and labels shown for Evsanor parts are wrong or misleading.

In C8BUC there are two Select Case blocks on Device(SelectedDeviceIndex).Family. The Manhattan variants take a fixed exponent of -8. A list of families, including Acadia, AcadiaR1, AcadiaR2, AcadieR0, Baxter, Rocky, RockyR2, Comanche, Salem and M2, instead reads VOUT_MODE. They look it up with CommandName2Index, take the byte from PMBusReadBuffer, convert it with Byte2Bin, and drop the three mode bits to keep the signed five-bit exponent. The second block also lists TerminatorR0. "Evsanor" is in neither list, so it never reaches the VOUT_MODE path and whatever default applies is used. The simplest fix that matches the existing pattern is to add "Evsanor" to both Case lists. A separate case or a refactor to a family lookup table would be a bigger change than this one family needs. I'm placing it alongside the other Acadia-like names.

The same gap exists in the status-word controls. C7BUC, C7EUC, C79UC and C7CUC each have an Acadia/TerminatorR0 case that relabels reserved bits as "Unused". Evsanor needs adding there too. Other Family-keyed Select Case statements in the project probably need the same review. A test should check that an Evsanor device with a known VOUT_MODE byte produces the same exponent as an Acadia device given that byte. It should also check that the status labels match Acadia's.